In the CombinedPortfolio report page, the code that builds the Extra query suffix from the MenuId and FromSL query string values calls .ToString() on values that are already strings. This is redundant noise and trips code-analysis warnings. The suffix should be built the same way, with the same null checks, without the extra conversions.

At present, when MenuId is in the query string, Extra becomes "?MenuId=" plus that value. When FromSL is present it is appended with "&FromSL=" if Extra is already non-empty, and otherwise used with "?FromSL=". Every read of Request.QueryString[...] inside the if bodies is followed by .ToString(). The indexer already returns a string, so the call adds nothing but clutter. It is also guarded: each use sits inside a check that the value is not null, so the conversion never matters.

I'll drop the three .ToString() calls and leave the null checks and the concatenation order alone. Concatenating a string directly gives the same text, so the output does not change. I'm not adding encoding or reshaping the branches, because that would change behaviour and falls outside this cleanup. A test should confirm that Extra matches the old output in each case: MenuId only, FromSL only, both together, and neither.